The address modification screen under split details modification misbehaves in several ways. When a client's record loads, the correspondence country, correspondence city and permanent city are not filled in. An empty result can even raise an error. A client-code check can let loading carry on when it should stop. Saving fails outright when either proof date or the correspondence pincode is left blank. After several searches, picking a row in the search dialog is handled more than once. Ticking "same as" copies the state text but not the city text. Every one of these should just work.

The loading routine fills the address combos from `loTaxQues`. The blocks for correspondence country, correspondence city and permanent city run only when `loTaxQues.Count == 0`, and then they read `loTaxQues[0]`. That condition is inverted. With an empty list the index throws, and with a real record the block is skipped, so those combos are never selected. Each block needs to run only when the list has at least one row. Just above, inside the client-code branch, the `return` sits inside `if (loClientCodeCheck)`. If that flag is false, execution falls through into the country and city code even though the enclosing branch has already decided there is nothing to load. I want that branch to show the "Client Code not Found" message only when the flag is set, and to leave the routine every time.

On save, both proof dates go straight into `DateTime.ParseExact` with the "dd/MM/yyyy" pattern, after `Helper.year4Dig` reshapes `DisplayText`. The comment there says the catch in `btnBasic_SaveClick` stops the save on any bad shape. That is right for malformed text. But a blank date picker also lands in that catch, and so a legitimately empty proof date blocks the whole save. The same goes for `Convert.ToInt32(txtcorpin.Text)` when the correspondence pincode is empty. I'll guard each one so that blank input becomes a default value: `new DateTime()` for the dates and 0 for the pincode. Non-blank text still goes through the strict parse, so a malformed date still stops the save as the comment says.

I check `.Text` for blankness but parse `.DisplayText`. If the two can disagree, for example a display mask over an empty value, the guard might not catch it. That needs a look at the control. I also need to check how the service and the stored procedure treat `DateTime.MinValue` and a zero pincode. If they store these literally rather than as "not supplied", the service side may need its own handling. A nullable field would be cleaner, but `CliAddModificationParam` and the service contract are outside this file, so for now I stay with defaults.

The search click subscribes `gc_RadioButtonChecked` to `gcSearch.RadioButtonChecked` every time it runs. `gcSearch` is probably created once and reused, so each extra click adds another subscription, and one selection then runs the handler several times. Removing the same handler just before adding it keeps exactly one subscription. Removing a handler that isn't attached is harmless, so this also works on the first click. I'd rather do this than move the subscription into the constructor, because I don't know whether `gcSearch` is ever recreated elsewhere, and this way keeps the wiring next to where it is used.

In the "same as" handler, correspondence values are copied to the permanent fields: state and city combos, plus `ctxtState` from `ctxtCorState`. The matching city text box, `ctxtCity`, is never copied from `ctxtCorCity`, so the permanent city text stays stale. One more assignment fixes that, and nothing else in that handler has to change.

Tests should pin down each behavior. Loading a client with a returned record should select the correspondence country, correspondence city and city. Loading with an empty list should not throw. With the client-code flag false, the routine should still stop after the client-code branch. Saving should succeed with blank proof dates and a blank correspondence pincode. A malformed date should still be rejected. After three searches, one row selection should invoke the handler once. Checking "same as" should leave `ctxtCity` equal to `ctxtCorCity`.